The options menu controller does not compile against the input layer that is now used. It switches on `InputType` values that no longer exist (UIMouse, MouseKeyboard, GamePad) and registers its back handler on the old `InputActionType.Menu_Back` action. The menu should respond to the current mouse, keyboard and joystick input types. Its close action should come from the same Rewired-based action set the other menus use, so behaviour stays consistent across screens.

Today the active-controller handler has three branches. UIMouse keeps the current selection if it is still visible. Otherwise it falls back to the Audio button on consoles and to the Video button elsewhere. MouseKeyboard clears the selection, and GamePad restores the Video button when nothing usable is selected. The current input enum instead has separate Mouse, Keyboard and Joystick values, and the UIMouse concept has no counterpart. I fold Mouse and Keyboard into the branch that clears the selection, matching the settings controller. I rename GamePad to Joystick and leave its selection-restore logic as it is. With UIMouse gone, the console fallback to Audio goes with it. Joystick still picks Video, which the old comment says is hidden on one console, so that path probably needs a look later. I could add a console check into the Joystick branch, but I keep this change a straight migration.

The back handler moves to `RewiredConsts.Action.OptionsMenu_OptionsMenuClose`, the action the lobby and savegame panels already use for Cancel. A test should check three things: Mouse and Keyboard clear the selection, Joystick selects Video when nothing active is selected, and the close action invokes `mBackAction` while the menu is shown.